Lowering a task's difficulty can put its current stat progress at or above the new targets, but the task is not marked complete until some stat changes again. Completion should be re-evaluated as soon as the difficulty changes. Also, a task shown with an alert should not leave a stale alert on screen when it completes immediately.

Right now `SetDifficulty` stores the new value and calls `UpdateTargetValues`, and nothing else. The comment says so on purpose: progress is kept, but completion isn't rechecked until the next stat change. If the targets drop below the progress already made, the task stays incomplete, and it's unclear when another stat update will come. The fix is to call `CheckTaskCompletion` right after the targets are recalculated, still inside the `_difficulty != difficulty` guard so a no-op call does nothing. That seems simpler than making callers poke the stats again.

The catch is in `TaskManager`. Once a task can complete inside `SetTask`, `sigOnTaskComplete` has already fired before the alert is created, so the hide handler attached afterwards never runs and the alert stays up. I'd rather not create the alert at all when `taskInstance.IsTaskComplete` is already true. Retroactively hiding an alert that was just created would be worse. Tests should check two things: a difficulty drop below existing progress completes the task and fires the signal, and an already-complete task produces no alert instance.